The close-and-post report code has local variables whose names do not match what they hold, and that makes it hard to maintain. The list that records which debtors have already had their combined retained-credit row written in summary mode is named after seasonal rates. The integer that carries each row's ExpenseTypeID in the Gratuity Paid and Commission sections is named like a reservation ID. Readers have to trace every use to learn what these are. The names should describe their contents, and the report output must stay exactly the same.

In summary mode the retained-credit section keeps a `List<string>` called `atSeasonalList`. The loop skips any item whose `getDebtor(itm["Debtor"].ToString())` is already in the list. Otherwise it adds that debtor and sums every retained credit with the same debtor name. The comment above the list says exactly this, but the name points to seasonal rates, which it has nothing to do with. Later in the method, `atrReservationID` is declared as -1 next to `paymentTypeID`. It is reset to -1 before the Gratuity Payments and Commission Payments loops and assigned from `item["ExpenseTypeID"]` on each row. Then it is compared with `GarletorExpenseType.ExpenseType.Group_Funds`, `Staff_Funds`, `Gratuity` or `Comission` when `PaymentTypeID` is zero or less. It never holds a reservation ID. Anyone reading these comparisons has to stop and work out whether a reservation ID is really being checked against expense types.

The fix is purely a rename. `writtenDebtors` says what the list records, and that matches the existing comment about debtors already written in summary mode. `expenseTypeID` matches the field it is loaded from and the enum it is tested against. It also reads naturally alongside `paymentTypeID`. I am leaving `resID` and `paymentTypeID` as they are, because those names already describe their contents.

I also considered declaring the expense type inside each `foreach` as a fresh local. That would make the -1 resets unnecessary, and the code hints at it, since the value is overwritten on every iteration before it is read. Still, it changes the method's structure, not just its names. This work is meant to be a safe, reviewable rename with no behaviour change, so I keep the declaration and both resets where they are. Tightening the scope can be its own step later. I leave the enum member spelling `Comission` alone too. It belongs to `GarletorExpenseType`, and renaming it would ripple into other code.

The main risk in a rename is a collision or a missed use. Before renaming I need to confirm that nothing else in the method already declares `writtenDebtors` or `expenseTypeID`. I also need to update every reference: the `Contains` check, the `Add` call, the declaration, both resets, both assignments, and the three gratuity comparisons plus the commission comparison. The compiler will catch any reference I miss, and also a clashing local declared elsewhere in the method, but not a field being shadowed, so the declaration check still matters.

The same clean-up applies in the other reports worked on alongside this one. There the month-to-date bounds are misnamed with "Word", the subtotal column counter is named as if it were a row, and the unprocessed quantity parameter is spelled "Sty". Those are separate files with the same kind of rename, and none of them should change what is written to the sheets.

A test should pin down that the report output is unchanged. With summary mode on, two retained credits for the same debtor should produce exactly one combined row; the existing comment's example expects tax 30.00 and excl 200.00. Group funds, staff funds and gratuity expense rows should all land under Gratuity Paid, commission rows should land under the Commission heading, and rows with a positive `PaymentTypeID` should not be classified by expense type.